Music does not start when the game launches, even though the settings menu has a music toggle that players expect to remember. The game should play music on start by default. If the player has turned music off, it should stay silent after a restart.

Today GameStartController applies the saved language, pays out offline earnings and then sets GameController.IsGameStart. It never touches MusicPlayerNew, so the only thing that starts audio is the settings menu's ToggleMusic. The saved GameSave.Music flag is ignored on launch. The fix belongs in that start routine: if GameSave.Music is 1, call MusicPlayerNew.Instance.Play(0). I use song 0 because that is what ToggleMusic starts when no song has been played yet, so the two paths agree. I check the saved value rather than having the menu or the player start themselves, which keeps the startup decision in one place. I also update the class summary to mention music. I still need to confirm how GameSave.Music is defaulted for a fresh save, because the default is what decides whether music plays on a first launch.

The test in MenuTests should pin the whole round trip. First it asserts audioIsPlaying() right after start. Then it opens SettingMenu, clicks the top button at index 0 (presumably the music toggle), quits and restarts. Finally it asserts that audio is not playing, which proves the off setting persists across a restart.